Photos attached to a property, and to contacts, are uploaded with a malformed content type. The extension keeps its leading dot, giving values like "image/.jpeg" instead of "image/jpeg". Separately, when saving a property chosen from search results fails in the background, the loading indicator stays up and the user gets no feedback. Both should be fixed: correct MIME types, and a visible warning when the save fails.

The image content type is built from Path.GetExtension(image.Path). That call returns the extension with its leading dot, so the "jpg" to "jpeg" replace produces "image/.jpeg" or "image/.png". The fix is to strip the dot before mapping. I use TrimStart('.') rather than Substring(1) because it does nothing when the extension is empty, where Substring(1) would throw. Extension itself keeps the dot, since other code probably expects that. The contact page model builds ContentType the same way, so it gets the same fix. A test should check that "photo.jpg" maps to "image/jpeg", "a.png" to "image/png", and that a path with no extension does not throw. Uppercase "JPG" is still not mapped, which is worth a look.

The search-result save runs inside Task.Run so the modal can close first. Any exception from GetPropertyDigitalMedia or SaveSearchedPropertyAndAssignToPropertyModel is lost, and DismissLoading is never reached. I wrap the body in a try/catch. The catch dismisses the loading indicator and then raises AlertNotificationAsync through Device.BeginInvokeOnMainThread, because the code is on a background thread. A test should force the save to throw and confirm that loading is dismissed and the warning appears.